The RS485 expansion-board pages in the configuration editor do not save what the user sets. When a board's input or output is selected in the tree, the controls fill in from the stored values. Edits made afterwards, such as loop type, texts, delay, filter, timeout, groups, flags, output function, schedule, pulse length and invert, never reach the board's stored settings, so they are lost on save. The output page also does not adapt to the chosen function the way the built-in and ext0 pages do. Expansion-board settings should be editable and should behave like the others.

The tree selection already sets `board` and `sensor` before it loads an expansion-board item, so the page controls show the values in `ext_vxod_cfg` and `ext_vyxod_cfg`. What is missing are change handlers for the `_ext` controls. Without them, nothing a user types or ticks on those pages goes back into the arrays that the save path reads. The built-in input and output pages and the ext0 pages each have such handlers, so the ext pages are the gap.

I'm adding one handler per control, each writing into `ext_vxod_cfg(board - 1, sensor - 1)` or `ext_vyxod_cfg(board - 1, sensor - 1)`. They mirror the ext0 twins. Loading raises these same events, and because the selection sets `board` and `sensor` before loading, every value that loading writes lands back in the same item. That round trip stays harmless. The group checkboxes share one handler per page and use `gr_index(sender)`, as the built-in input groups now do, instead of eight near-identical subs. The text boxes go through `cut_text` with `ext_len_text`, since the expansion texts use a shorter slot than the built-in ones. The numeric boxes go through `cut_number` with the same defaults and limits the twins use. Every handler that can throw gets wrapped in Try/MsgBox, which matches the surrounding style.

The loop-type combo also drives the 24-hour check box. Type 0 hides it. Type 1 shows it with the short-circuit caption, and types 2 and above show it with the short-circuit-and-break caption. The invert combo maps index 1 to True and index 0 to False. Any other index, such as -1 when nothing is selected, leaves the stored value unchanged, which is what the twin does.

The output function handler carries the most logic. I could copy the twin's long chain of per-function If blocks. Instead I'm computing three flags first. `timetable` is set for functions 0, 5 and 9. `used` is false for 7 and 8. `length` is `used` and not 1, 6 or 9. The label visibilities come from those flags. The eight group boxes are found by name in a loop. When a function takes no schedule, the schedule resets to its first item. Functions 7 and 8 hide and uncheck the boxes and set the length to "0". Function 6 gives the boxes "Вход-n" tips and the others give "Группа-n". The edge case is SelectedIndex -1: none of the comparisons match, so everything but the schedule shows and the schedule resets, and I'll spell that out in the summary.

The reset side effects fire other handlers, so `timetable`, `pulse_len` and `group` get rewritten in the same item. That is intended. It does mean the function should be stored before the visibility code runs, and I'm doing it in that order. `find_control` probably returns the control directly. If it returns Nothing for a misspelled name, the Try block will report it.

A test should select board 2, input 3, change each control, and check that only `ext_vxod_cfg(1, 2)` changes. It should do the same for an output. It should step the output function through 0 to 9 and check the visibility, tooltips and resets against the ext0 page. It should also confirm that reselecting the item shows the edited values again.